The rule calculator's PSM grillage check for RV5 (GALRETO) vessels needs to know more about the vessel's notations. It must tell whether the vessel is an offshore service vessel with plain OSV and no qualifier, a standby vessel with no qualifier, or a standby vessel with the S qualifier. The hull model exposes only the OSV+ test today. Without the others, the grillage load path cannot pick the right rule treatment.

The hull model class gives notation tests as read-only properties. Some delegate to the ship data object, as IsOSVPlus does through Data.IsOSVPlus(). Others read Notations directly, as IsCrew does. The grillage interface now opens a full Ship and runs RV5GrillagePSM, and that check needs three more tests: OSV with no qualifier, standby vessel with no qualifier, and standby vessel with S. I'll add IsOSVNone, IsStandbyVesselNone and IsStandbyVesselS in the same style as IsOSVPlus. Each one forwards to a matching method on Data, so the notation logic stays in one place with the OSV+ test and is not duplicated in this class.

Those Data methods must exist on the ship data class. I still need to check that they are there or add them. A test should give OSV+ and OSV with no qualifier different results. It should also check that the standby S and no-qualifier properties exclude each other, and that a vessel without either notation reports false for all three.